The text-to-speech click handlers for 2D and 3D texts compare a text's hidden state against the general `HiddenState` enum. The hidden state of text objects now has its own enum. Because of this, the comparison no longer type-checks or means the wrong thing. Clicking a visible text region should still speak it, in the secondary language when that mode is set.

In `OnText2DClick` and `OnText3DClick`, speech starts only when three things hold. The clicked region must be `TextRegion.Text`. `GetHiddenState()` must equal `HiddenState.Visible`. The text game window must not be enabled. The hidden state returned by `kText2D` and `kText3D` is probably now typed as a text-specific enum, `TextHiddenState`. If so, comparing it against `HiddenState.Visible` either fails to compile or compares unrelated enum values. I'll switch both comparisons to `TextHiddenState.Visible` and leave everything else alone: the region check, the window check, the `speechType` strings, and the language-mode branch that passes `kData.secondaryLanguage.id`.

A cast back to `HiddenState` would also compile, but it would hide the type split and depend on the numeric values lining up. Using the matching enum keeps the intent explicit. Other callers of `GetHiddenState` on text objects probably need the same update, and I still need to check them. A test should confirm that a visible text speaks when its text region is clicked. It should also confirm that a hidden text does not speak, and that nothing speaks while the text game window is open.